The workspace host has small code-hygiene issues. A using directive repeats the file's own namespace. Two focus calls also use a null-forgiving operator on a lookup that can find nothing. This hides a real possibility of "no entry" from readers and the compiler. The code should state plainly what can be null.

The file starts with a using directive for DrariLia.Core, but it already declares that same namespace, so the directive does nothing. More important are the two Focus calls in the reconcile path. Each one passes the result of FirstOrDefault over entries, filtered to those whose VideoGeneration is not null, and adds a null-forgiving operator. In the else branch the loop just set the children's VideoGeneration to null, so no matching entry is a realistic outcome. In the first branch, active may be null and no entry may still hold a generation. The operator tells the compiler this can't be null, which is false.

I want to drop the operator instead of adding a guard. That only works if Focus's parameter is nullable and Focus treats null as "nothing focused", so I still need to check its signature and body. If it isn't nullable, the compiler will warn, and Focus needs a real null path. A test should cover the case where no entry has a VideoGeneration and check that focusing then clears rather than throws.